After logging in to the city, the login test waits for the wrong screen when it checks for the system notice. The notice the server sends, ActiveNews type 4, appears as the picture notify panel. The test should wait for that panel, so it checks the notice that actually appears.

The test logs in, waits up to 20 seconds to reach MapScene with loading finished, then waits 2 seconds for ModuleEnum.UI_SYSTEM_NEWS. The login notice here is ActiveNews type 4, which probably opens UI_SYS_PICTURE_NOTIFY_PANEL rather than the news screen, so the assertion waits on a screen that never opens. I'll switch the check to the picture notify panel, keep the "no system notice" message, and note the type next to it.

The notice shows only once per process, so the boot setup has to clear SettingManager.Instance.IsShowNotify before each boot, or only the first login in a run would see it. With that in place, I think ForgetDestroyedListeners no longer needs to purge ModuleManager's cached modules through reflection. The test should pin down that every fresh login shows the picture panel within 2 seconds.